The chart object drawer that paints Andrews pitchfork minor lines and level labels no longer builds against the current chart API. The line-extension choices now use different names, the text-drawing call's contrast option no longer matches the API, and the `Line` type name is probably ambiguous here. The file should compile again, with minor lines extending in the same directions and labels drawn as before.

At present the minor-line direction is chosen from the centre and third points. When `data.CenterPoint.X` is at or right of `data.ThirdPoint.X`, it picks `LineExtendings.FromStartPointToBegining`, otherwise `FromStartPointToEnd`. The label helper calls `Graphics.DrawString` with `useContrast: false`. Other code already uses directional `LineExtendings` names such as `Right` instead of `ForwardInfinity`. So I'll map "to the beginning" to `Left` and "to the end" to `Right`, which matches the existing comment about extending left or right. The equal-X case still goes left because the `>=` comparison stays.

For the label, I'll drop the `useContrast` argument and call the plain five-argument `DrawString`. I still need to check that this form doesn't apply contrast, so the text looks the same. `Line` probably resolves to more than one type among this file's namespaces. I'll pin it with a using alias to `SolnoTix.Charts.ChartObjects.Visitors.Helpers.Line` rather than qualifying every use. A test should fix the minor-line direction for centre left, right and equal to the third point, and check that label placement is unchanged.